The communication code still pulls logging from CalibrationUtilityTool.Config.Logging and localized strings from CalibrationUtilityTool.Localization, using the old ConfigurationProtocol_-prefixed resource keys. Those shared pieces now live in other libraries with renamed keys. The Modbus RTU communication needs to build and show its protocol name against them.

In the Modbus RTU communication class, the constructor stores the serial settings and then sets ProtocolName from Resources.ConfigurationProtocol_ModbusRtu. The file imports CalibrationUtilityTool.Config.Logging and CalibrationUtilityTool.Localization.Properties. Logging now comes from Jalmenex.Common.Tools.Logging and the resources from FenleLix.Localization.Properties. In that resource class the protocol name key is plain ModbusRtu, without the ConfigurationProtocol_ prefix. The Modbus TCP class and the Mx write paths get the same rename, to ModbusTcp, WriteParamsDisconnectError, WriteParamsTimeoutError and WriteUnknownError.

I only swap the two using directives and the one resource key. Nothing else in the class changes, and I keep the old namespaces out rather than alias them. Calls to JalmenexLogging elsewhere in the file should resolve from the new namespace, but I still need to confirm that. I also need to check that the new resource class has ModbusRtu with the same text in every culture. A test should check that ProtocolName equals Resources.ModbusRtu after construction.